In the FluxVisualizer method that fills MultipliedPoints, the loop locals are called `vector` and `vector2`. The names say nothing about what the values hold, which makes the XZ flattening harder to follow. Readers want descriptive names. Behaviour must stay exactly the same.

The loop takes each entry of Points and adds Offset. It places the result into 3D, with the 2D y going to world z. It runs that through the matrix from GetMatrix with MultiplyPoint, then keeps x and z as the entry in MultipliedPoints. The two locals are named by type only, `vector` and `vector2`. The second name reads like a Vector2 but is actually a Vector3, which invites mistakes when someone edits the code. I'll rename them to `point`, the offset 2D input, and `multiplied`, the transformed 3D result. That mirrors the Points and MultipliedPoints arrays they feed.

This is a pure rename inside a single method. Neither name leaves the loop scope, so nothing else in the project needs to change. The existing comment about the y-to-z mapping still fits and stays as is. Output is unchanged, so any existing test that checks MultipliedPoints against known inputs, Offset and matrix should still pass. No new test is strictly needed.